In the RMI stub for RemoteClientFieldImpl, the static Method fields passed to the new-protocol invoke calls have opaque names such as yxr, so no one can tell which remote method a call site targets. We want every reference to name its method, making the stub readable and checkable against the server signatures.

Under the newer protocol, the unary(int,int,int) path calls @ref.invoke with the static field RemoteClientFieldImpl_Stub.yxr, a boxed argument array and the hash -5493945804350432568L. The field name does not say which Method it holds, so the only way to confirm it is unary is to trace its initialisation. The same holds at the other call sites, with fields like ytg, ywv, ywx and zzo. I will rename each field to method_ plus the remote method name plus an overload ordinal, so this one becomes method_unary_1. I rename rather than add comments because the name travels with every use.

This is a pure rename. The hashes, argument boxing and legacy operations-table path stay as they are. The declarations and the static initialiser that fills these fields still need checking, probably in another part of the class. Each ordinal must match the reflected signature, otherwise unary could resolve to the wrong overload. A test should call each renamed path with useNewInvoke enabled and check that it reaches the right remote method.